The Investment transaction classes call boolean text conversion and currency writing helpers by short, unclear names such as nfv, dul and irl. Other files in the same area use different names again for the same operations. We want these calls to use one consistent, descriptive set of helper names across the OFX classes, so the serialization code can be read and maintained. Parsing and output should behave as before.

In this class the read path turns the PRIORYEARCONTRIB text into a bool through BoolConverter.nfv and sets bPriorYearContribution. That flag gates writing, so a parsed false is still written back through BoolConverter.dul. CURRENCY and ORIGCURRENCY are written through irl on the currency objects. Sibling classes do the same jobs through ParseBool/FormatBool, ToBoolean/ToText, Parse/Format and writeXmlPart/WriteXml. Each name points at the same conversion, so a reader can't tell whether they differ. The fix is to move every caller onto one BooleanText type with ConvertStringToBoolean and ConvertBooleanToString, and onto WriteCurrency for currencies. I don't want to keep aliases, which would leave several names for one operation. The calling files need to change together: the other Investment, Loan and CreditCard classes, and the sync request base writer plus the account and extension writers. Whether BoolConverter still has other callers needs a look before it goes away.

Behaviour must not change. The flag-gated write of PRIORYEARCONTRIB stays, the null checks on the currencies stay, and the element names from ElementNameTable.fmp stay as they are. A test should round-trip PRIORYEARCONTRIB set to false and check that it is emitted. It should also check that the element is left out when it was never read, and that CURRENCY and ORIGCURRENCY come out unchanged.